The XML settings helpers misbehave once the file holds nodes with different element names. XMLRead and XMLUpdate match the n-th node with the n-th element of that name anywhere in the document, so a value can come from another node. XMLDelete skips the node right after each one it removes. XMLUpdate writes the document back even after a failure, which can leave a half-changed file. Several helpers also leave the file open when loading fails, which blocks later calls. Each node should use its own element, and failures should leave the file untouched.

Today XMLRead and XMLUpdate loop over the elements named Node. For index i they take x from that list, but x1 comes from doc.GetElementsByTagName(Element)[i], which searches the whole document. That only pairs correctly while every Node holds exactly one Element, in the same order. Suppose a setting stores its value under a different element name, say Mode where the others use Value. Every later node then reads or updates the wrong Value, or gets nothing at all. The fix is to search inside the matched node: x.GetElementsByTagName(Element)[0], the first such element under this Node. It is null if the node has none. In XMLRead that null causes an exception on x1.InnerText, the catch swallows it, and the method returns null. I'll update the comment to say that "" means no Node matched and null means the matching Node has no such Element or reading failed. I still need to check how XMLUpdate's branches use x1 when it comes back null, so that a node without the element behaves sensibly.

XMLDelete walks the live NodeList forward and calls doc.DocumentElement.RemoveChild. Each removal shrinks the list, so the next matching node moves into slot i and the loop steps past it. Two adjacent matches means only one gets removed. Walking from nl.Count - 1 down to 0 fixes this with the least change. The body still re-queries doc.GetElementsByTagName(Node)[i], and removing index i never moves the indices below it. I could collect the matches first and then remove them. But the backward loop keeps the structure, and the existing comment already explains the live-list problem, so I'll reword it rather than restructure. Only root children can still be removed. RemoveChild on a deeper node throws, and the catch then skips Save. That behaviour is unchanged.

In XMLUpdate the finally block closes f and then calls doc.Save(XMLPath). It runs whether or not the try succeeded. If Load throws or something fails partway through, the document in memory is whatever was built so far, and that gets written over the real file. I'll move Save to the end of the try, so it only runs after the loop and any insertion complete. The finally keeps only the close. Because Save reopens the same path for writing, the stream has to be closed first. I'll call f.Close() right after doc.Load(f). The extra close in finally is harmless, since closing a FileStream twice does nothing.

XMLInsert, XMLRead and XMLDelete each open a FileStream, load it, and close it by hand later. If Load throws, the close never runs and the handle stays open. The next call with FileMode.Open, or the Save in another helper, can then fail against the same path. Wrapping just the load in a using block closes the stream as soon as loading ends, on success or failure. Their Save calls then run with no handle open. XMLUpdate declares f outside the try so the finally can see it, which is why it gets the explicit close instead.

The public signatures stay the same. Callers that got a value from the wrong node before will now get the right one, or null. I'll want to look at the callers of XMLRead in case any relied on the old misalignment.

The test should build a file where the pairing used to go wrong. Insert a "mode" Setting with a Mode element and a "baud" Setting with a Value element, next to the existing ones. Reading baud's Value must return "9600". Reading mode's Value must return null. Updating mode's Value to "ascii" must then read back as "ascii", and baud must still read "9600", so the update doesn't touch the wrong node. The earlier delete assertions, where port is gone and host still reads "plc1", keep covering XMLDelete.